The group tab only shows buttons for the group's enabled cloud drives. The group's own devices are missing, so users go back to the tree to open one. The tab should also list one button per active device of the group, sorted by title, and these buttons should act like the tree items.

Two related annoyances. First, when RemoteShareGUI opens a share, it should find the explorer it ships with. Second, an RDP session tab has no button row and no right-click menu, while other connection tabs have both. RDP tabs should offer the same actions.

Right now `AbrirConexaoGrupo` either selects an existing tab whose title matches, ignoring case, or builds a new `nTable` holding one `PainelButton` per enabled cloud flag. The MEGA button is the last one, placed at a fixed cell, column 5, row 1. The group's devices never appear on this tab. The data is there: the `equipamentos` table has a `grupo` column and a `D_E_L_E_T_` soft-delete flag. Building the device buttons is mostly a matter of querying that table and reusing the button style the module already has.

After the cloud buttons, I plan to open an `OleDbConnection` on `CONNECTION_STRING` and select rows where `D_E_L_E_T_='N'` and `grupo = ?`, ordered by `titulo`. I pass the group as a parameter instead of building the SQL string by hand, and convert it with `CInt(GrupoSelecionado)`. That conversion throws if the value is ever not numeric, so I need to check that it always holds a group id when this sub runs.

The key decision is the button Tag. I set it to `tipo#ID`, the same format the tree items probably use. That lets `BotaoClick`, `BotaoMouseDown` and `BotaoLinkClicked` dispatch these buttons exactly like a tree node, with no new handlers. The image comes from `ImagemBotao` on the `imagem` column, using `ListaImagens64x64`. The name is "Btn" plus tipo plus ID, and the size and colours match the cloud buttons. I hide `BtnFavoritos` because the panel's favourites icon only saves cloud favourites and would do the wrong thing for a device. The buttons are added with `nTable.Controls.Add` and no cell position, so they flow after the cloud buttons. I still need to check how the table's row and column counts handle that overflow, and that `AutoScroll` still covers it.

On the click event: `BotaoClick` reads the mouse button, and under Mono the `Click` event passes `EventArgs.Empty`. So I hook `MouseClick`, which delivers `MouseEventArgs`. I also hook `MouseDown`, `LinkClicked`, and `TLPanelMouseHover` for the panel. I close the reader and the connection after the loop.

Next, RemoteShareGUI. It is started with `UseShellExecute` and the `runas` verb from `Application.StartupPath`, but with no working directory. RemoteShareGUI opens shares with the explorer.exe in its working folder, so it has to run in that folder. I set `WorkingDirectory` to `Application.StartupPath`. The refused-elevation path still goes through the existing Catch.

For the RDP tab, the session control fills the page, but `PainelItemBotoes` is never placed on it, even though `TraduzirTextosControles` is already called on it. I add `PainelItemBotoesTop`, the grey top line, into `PainelItemBotoes`, and add that panel to `newtabpage`. The panel should dock at the bottom; I need to check its Dock setting and that it is added after the filled RDP control, so the dock order leaves it visible. I also assign `newMenuStrip` as the page's `ContextMenuStrip`.

Tests should check these things:
- A group with devices shows one button per non-deleted device, in title order, with Tag `tipo#ID`.
- Deleted devices and devices in other groups do not appear.
- Clicking a device button opens the same connection as the tree item.
- The favourites icon is hidden on device buttons.
- Reopening a tab only selects it.
- RDP tabs show the bottom button row and the context menu.
- RemoteShareGUI starts in the application folder.